Tests that boot the game share one process, so static fields in the game keep whatever the previous test left in them. Today this is worked around by hand: tests reset UserDataManager.CurrentLevel to 1 before booting, and any other static that a test changes can leak into later tests without anyone noticing. I want every test to start the game as if it were a fresh process, with all of the game's statics back at their initial values. Then no test depends on test order and no manual resets are needed.

Right now TestGame's constructor points EngineHost.Log at its own writer and calls HostCommands.Boot on a data folder. Nothing else is reset between tests. PlayLevel and LevelSelectTests.Boot each set UserDataManager.CurrentLevel = 1 because they know about that one static. That approach only covers the statics someone has already been bitten by. Adding more hand-written resets would keep missing others, so I would rather reset every static field in the game assembly generically.

My plan is to capture the statics once, before the first boot. I take typeof(Main).Assembly and skip open generic types, since their fields cannot be read without a closed type. I force each type's static constructor with RuntimeHelpers.RunClassConstructor so that lazily initialised statics hold their initial values rather than nothing. Then I record every declared static field that is neither a literal nor readonly. Readonly fields cannot be set back with reflection anyway, and consts cannot be set at all. In every later TestGame construction, I write the stored values back before Boot. The snapshot holds references, not deep copies. A static collection that a test mutates in place would come back as the same mutated object, so that is worth a look if leaks persist. Readonly static collections are also outside the snapshot. The reset runs after EngineHost.Log is set, and EngineHost is probably in the game assembly. If so, I need to check that restoring it does not wipe the log writer, and the order of those two calls may need to change.

Once this is in place, the manual CurrentLevel resets in PlayLevel and LevelSelectTests.Boot go away, and that comment in LevelSelectTests becomes simpler. Tests run unparallelised already, which this relies on. A test should pin down that a level select run after a test that changed the current level still starts at level 1.